Some tests in this suite are not independent of each other. A test that sets the global auto-calculation setting leaves it changed for whatever runs next. Another test's commodity-detail row, inserted with a fixed record ID, can collide with records already in the table. Each test should start from a clean state and use a record ID that does not clash.

The teardown closes and nulls Program.Fm, but it leaves Program.nAutoCal at whatever value the last test set. Any test that turns auto-calculation on therefore changes how later tests fill in the purchase/sale detail grid, and the outcome depends on run order. The fix is to reset nAutoCal to 0 in that same cleanup block, next to the Fm reset. It would be worth checking that 0 is the application's real default and that no other statics need the same treatment.

The purchase-register test deletes rows by nCodeNo and then inserts a tblcommoditydetails row with nRecID 901. The delete does not filter on nRecID, so a 901 row belonging to another code number probably survives and clashes with the insert. I'm moving the record to 7901, which is less likely to be taken. The grid's commodity cell (column 4) has to carry the same 7901, or the form would look up a commodity that doesn't exist. The test should still check the computed tax values from rate 5 and amount 1000.